The menu tests leave several player-facing behaviours unchecked. Turning vibration on is only checked as a saved preference and a moved selector. Nothing confirms that the device actually vibrates during play, or that the setting is still on after the game restarts. City unlocking from saved progress has no coverage: which cities open from finished scores, and whether a city opens once its neighbours are done. The buttons on the page shown after a won level are also untested. I want tests that pin down each of these, so a regression shows up before players see it.

Right now the vibration test taps VibraOn and checks two things: OnVibra is 1 in PlayerPrefs, and the Select marker sits over "On". It then goes straight to VibraOff. The preference is only a proxy. If the game stopped reading it, or stopped vibrating, this test would still pass. I want to go back from Options, start a level and reach a point where the game should vibrate. In the test host, vibration probably shows up as a "(vibrate)" line on the console. So I will point Console.Out at a StringWriter for that stretch, put the old writer back and then check that the text appears. Adding a hook inside Vibration just for tests would mean changing game code to observe it, so capturing the console seems better. LevelTests.BringDown is probably the easiest way to drive play to that moment, and I still need to check exactly what it does.

Persistence is a separate question. I will restart with Run.New(keepPrefs: true), walk through Later, Start and Options, and assert that Vibration.OnVibra is true before tapping VibraOff. After that the existing off checks stay as they are, so that test keeps its current ending.

For cities, I will seed Score_0, Score_2, Score_6 and Score_8 with fifteen finished entries each, then restart keeping prefs. With the full version bought, cities 5 and 4 should be active because 6 and 8 are done. City 1 is the interesting case. It depends on cities 0 and 2 both being active and done. So I set citiesActive[0] alone, enter the map through EarthButton, and expect city 1 to stay closed with no CityIcon1. Then I go back, set citiesActive[2] and enter again. This time city 1 should open and its icon should exist. This also pins down that the check runs again each time the map is entered, not only at startup. I also want to check the saved EnableCity string, at least its first twenty characters, "1;1;1;0;1;1;0;0;0;0;", because that is what a restart would read.

The after-win page is menu 9. I will open it with MenuManager.ActiveMenu(9) and wait for the transition. Next should leave me on page 9 with NLevel at 2. ToShop should show page 3, Map should show page 6, and PlayLevel should leave the menu scene with GameManager._currentLevel at 2. After each tap that leaves page 9 I reopen it, so every button is tested from the same starting state.

Every new menu test ends by asserting that Host.Errors is 0, like the existing ones, so a swallowed exception along the way still fails the test. Alongside this, the start tests gain an orientation check: the screen follows LandscapeLeft and LandscapeRight but ignores Portrait and FaceUp.